When a tile carries two jelly layers and both are taken at once (the immediate clear), the board's jelly counter goes down by only one. A cell that has no jelly left still counts as remaining jelly, so jelly-clear missions can never finish. The counter should drop by every layer actually removed.

BaseHold.RemoveJelly takes one layer normally, or all of them when isimmediately is set; in that branch it zeroes flyJelly.durability and destroys the jelly. The counter, though, is always decremented with a plain --jellyCount. A two-layer cell cleared immediately therefore leaves jellyCount at 1 with nothing on the board. The fix is to note the layer count before durability is zeroed, starting at 1 for the normal path and taking the old durability in the immediate path, then subtract that amount. I am not calling RemoveJelly in a loop, because the setter records each drop as one ice break, and an immediate clear should stay one break. The scoreboard credit for JellyClear still fires once per call, and the doc comment needs updating to match.

In the mission test, after the existing single-layer run, I load a level with one cell holding jelly 2. I call GetBaseHold(0, 1).RemoveJelly(true) and assert BaseHold.jellyCount is 0. That pins down that the immediate path subtracts both layers.